Several calls in the trial and activation code go through members whose names say nothing about what they do: the accessor for the shared event aggregator, the generic service lookup on the service factory, the trial timer's restart call, and the licence store's state setter. Anyone reading or changing this code has to open each member to learn its purpose, and mistakes slip in easily. I want these members to have clear, descriptive names, used the same way everywhere they are called. Behaviour must stay exactly the same: only readability and maintainability should improve.

Today the constructor subscribes OnActivationRequested and OnProductInfoRequested to ActivationStateEvent and ProductInfoEvent through dl.EventAggregator.anp(). During product initialization the ILicenseInitializer and ITrialTimer come from eo.ServiceFactory.akx<T>(object[]). When a restart is pending, the code runs TrialTimer().__n069b7791aaced89dd4f30025(IsRestartPending()) inside Invoke. The activation dialog path gets its IModalDialog from the same akx. In the trial notifier, anp() also appears, and the store's state is written through __neb79054dded4aa596ae49894. Nothing here is broken. The names just don't say what the members do, so every reader has to look them up.

I'll rename the members where they are declared: anp becomes GetInstance, akx becomes Resolve, the timer method becomes Restart, and the store setter becomes SetState. Then I'll update every call site in one pass. I could add well-named wrappers that forward to the old members, but that would leave two names for one operation and keep the unclear ones alive. A clean rename is better. Other unclear members in these files, such as aky, amy and bep, stay as they are for now. Keeping the scope narrow makes the rename easy to review.

Beyond this file and the notifier, the rename has to reach several places. These are the EventAggregator declaration, the ServiceFactory declaration, the ITrialTimer interface and every implementation of it, the store interface and its implementations, and any other callers elsewhere in the project. I still need to check whether anything looks these members up by string, through reflection or configuration. A rename would silently break that kind of lookup. A build catches the rest. For testing, the behaviour should be identical to before. Both event subscriptions should still fire. Resolution should return the same services for the same arguments. The restart call should still receive the value of IsRestartPending(). Writing state should still persist it for the product.